The test suite never checks the full System.MoveWafer path. A wafer should go from the load port through a load lock to the TM robot and, via ReturnWafer, back to its original slot. Nothing in the tests simulates the chamber hardware this path relies on: slit-door feedback, load-lock vent and pump pressure, the load-lock pumps. The move therefore cannot finish under test. I want an end-to-end test of that round trip, with simulated hardware that behaves believably. When the wait fails, it should report the relevant system state, so a stall can be located.

Today the Answering helper stands in for the EFEM controller and the TM robot. For every MOV: or SET: written to the EFEM it replies INF: at once, and for every robot command it replies _RDY. That is enough for the EFEM-only tests. A MoveWafer from LP1 to TMRobot is different, because it crosses a load lock. The load lock's routines wait on PLC inputs that nobody drives in a test: door Opened and Closed feedback, pressure gauges, ATM and VAC sensors, robot-not-extended interlocks, and the pump's serial status. As things stand, the LL and TM state machines would sit forever waiting for feedback.

I'll add a Plant class as a disposable fixture, like Answering, scoped with using inside the test. At construction it sets the static interlocks: the four robot-not-extended inputs and the TM vacuum sensor are true, and the TM gauge reads 50. Then a 50 ms timer follows the outputs. For each of the four slit doors, whichever of the Open or Close outputs is on drives the Opened and Closed inputs. If neither is on, the last feedback stays, as a real door would. For LLA and LLB the foreline gauge reads 10, and the pump on COM52 or COM53 gets a canned RUN_PARA reply; that frame is copied as-is and I don't interpret it. The chamber goes to atmosphere while the N2 vent or purge is open and to vacuum while a soft or fast pump valve is open. Vent wins if both are open, and with no valve open the pressure holds. A reactive model suits this better than presetting fixed values. The load lock has to cycle between vacuum and atmosphere in both directions, and any static preset would contradict one of the two directions.

Dispose must wait for any timer callback still running. Otherwise a late Follow could write PLC variables after the next test has started. Using Timer.Dispose with a WaitHandle handles that.

A second problem is timing. Answering replies faster than the system's 200 ms tick, so a move can complete before the routine that issued it has even looked for completion. Real robots take longer than that, so I'll delay MOV: replies and every robot _RDY by 400 ms. SET: stays immediate. The existing tests only wait on outcomes with generous timeouts, so the delay should only slow them slightly, though I should confirm none depends on an instant move reply.

The test itself wraps Answering and Plant inside the existing CarrierReady/CarrierDone pair. It records the InnerId of the wafer in LP1 slot 0. It asserts that DoOperation("System.MoveWafer", "LP1", 0, "TMRobot", 0, …, "Blade1") is accepted, then waits until that same wafer is at TMRobot slot 0 and the system is Idle. After that it issues ReturnWafer from TMRobot 0 and waits for the wafer to be back in LP1 slot 0 with the system Idle again. Checking Idle matters: the wafer map can update before the routine finishes, and the return must not be issued into a busy system. Comparing InnerId, rather than just presence, shows it is the same wafer that returned. Each wait allows 20 s, because several legs now take 400 ms each.

For diagnosis, Until gets an optional Func<string> that is appended to the failure message. Existing callers keep their behaviour, apart from an extra separator in the message. The new test passes a helper that polls Rt.Status, the LLA, EFEM and TM FSM states, LP1.Status and System.Wafers, so a timeout shows which module stalled.